When a kanchazheng document is saved with only some of its fields filled in, the failure message should state the document's own problem. It should not surface an unrelated "no end" message from deeper processing, which hides what the caller actually got wrong.

A kanchazheng can be built with Approver, Handler, Issuer, IssueTime, DocumentNumber, CaseReasonText and OfficialsText set while its other inputs stay empty. Passing that to DocumentRunner.Save probably does not stop with a clear complaint about the missing inputs. Instead the error appears to come from later template handling and mentions "no end", which tells the user nothing useful. The jltzsh writer seems to have the same weakness when only some of its fields are filled, so it needs the same treatment and the same kind of test.

The test should pin two things. Save must throw System.InvalidOperationException, and the message must not contain "no end". I am checking only for the absence of that phrase, not matching an exact message, so the wording of the real validation error can still change. What the fix must ensure is that the document's own error is raised before any processing that could produce the "no end" text.